Mission objects (the checkpoints placed between airports, the collectible spheres and the gates) are meant to spawn with no rotation, but they are created with an all-zero quaternion. That is not a valid rotation, so their orientation is undefined. They should spawn upright and unrotated so that they look and behave the same in every mission.

In three places MissionModule builds the rotation used when it places mission objects. These are the route checkpoints spaced at distance+1 intervals between airportA and airportB, the sphere collectors at the ps points, and the gate course around the aircraft. Each builds it as new Quaternion(0,0,0,0), and the comment says the intent is to leave the objects' rotation unchanged. A quaternion of all zeros has zero length, so it is not the "no rotation" value. The identity rotation has w equal to 1. Handing a zero quaternion to the engine probably gets normalised into something arbitrary, or yields NaNs in the transform, and that would explain oddly oriented or invisible mission objects.

The plain fix is Quaternion.identity in rotationQuaternion, rotQuat and empty. Quaternion.Euler(0,0,0) gives the same value, but identity states the intent directly and matches the comment. I leave gateRotation alone because it is a separate Vector3 and not part of this problem. Other code in the project may construct zero quaternions in the same way, so a search is worth doing. A test should start each mission type and assert that every spawned object's rotation equals the identity and that its transform has no NaN components.